The sale-receipt finance test leaves its data behind. It saves receipts with the remarks "First receipt" and "Second receipt" and then stops, so those rows stay in the shared test database. Other tests open receipt lists that show every receipt, and they now see these extra rows. Counts or row positions they rely on can then come out wrong, depending on which test runs first. The scenario test should clean up its receipts whether its assertions pass or fail, so every other test starts from the same receipt data.

The test sets up a sale bill in saletax_m and saletax_d. It then runs the "Sale Receipts" screen through the FinanceTests.SaleReceiptScenario call and asserts on both the output and the database. Along the way the scenario creates receipts whose remarks are 'First receipt' and 'Second receipt'. The assertions look these up, for example the Chq_Amount of 450 on the second receipt and the clearing status checks over both remarks. Nothing ever deletes them. The Customer Beta receipt of 300 is reverted inside the scenario, and the assertion that it no longer exists checks that, so it is not a leftover. The two named receipts stay.

That matters because, as I understand the other tests, their receipt lists show every receipt in salereceipt_m. Rows left by this test change what those lists contain, and the result depends on run order. The fix is to remove the two receipts when this test ends.

I want the cleanup to run even if an assertion throws. In xUnit a failed Assert raises an exception, so a plain delete at the end of the method would be skipped on exactly the runs where the data is most likely to be odd. Wrapping the assertions in Try/Finally covers that. The Run call stays outside the Try. If it throws, some receipts may already exist and would not be cleaned up, but the scenario result is only available after Run returns. Moving Run inside the Try is possible, but I keep the assertion block as the guarded part. A shared per-test teardown or a transaction rollback are other options, but the scenario runs through a separate path driven by Run, probably with its own connection, so a rollback on the test side would not reach it. An explicit delete keyed on the remarks is simple and local.

Detail rows must go before the master rows. I delete from salereceipt_d where SaleReceiptm_id is in the set of saleReceiptM_id values from salereceipt_m with those remarks, and then delete the masters. Both statements go in one Scalar call separated by a semicolon. That relies on the database driver accepting multiple statements in one command. It probably does, given how the helper is used, but it is worth a check. If it fails, I split the work into two Scalar calls.

Edge cases: matching on remarks could catch receipts from other tests that use the same text, so I should confirm those remarks are unique to this scenario. The sale bill 'Finance bill 96' and its detail row stay in place. The fix here only covers receipts, because receipt lists are what the other tests read. Any sms rows the scenario writes also remain, and I leave them as they are. A receipt might have related rows in other tables, such as clearing or ledger entries, that reference salereceipt_m. If so, the delete could fail on a foreign key, so that needs a look before I rely on it.

To verify, the test itself should pass as before. Tests that list receipts should give the same results whether they run before or after this one. A quick check after the run is a count of salereceipt_m rows with those remarks, which should be zero.